The annotation tests have no coverage for highlighting text by selecting a word while the viewer is in highlight mode. I want a test showing that a long press on a word in highlight mode creates a single highlight annotation placed over that word. That way a regression in this path gets caught.

The annotation tests already check ink and square annotations. Nothing checks that selecting text with AnnotationMode.Highlight set produces a highlight. The editing tests do show that a long press at (140, 92) on a page reading "Valve one" selects "one". They also show that this only works after the page's text has been read in the background, so the press has to be retried. Those tests do that retry with WaitUntil and a lambda that both presses and checks. I'd rather not copy that pattern a second time. Instead I'll add a RepeatUntil(action, condition) helper to PdfViewerHost. It runs the action, checks the condition, and waits 50 ms between tries, up to 200 tries, then fails with the same message WaitUntil uses. Then I'll switch the editing test over to it. While I'm in PdfViewerHost I'll also move the misplaced "Measures and arranges" summary back onto Arrange.

The new test has to pin down three things. There is exactly one saved annotation. Its type is Highlight. Its left and right edges lie near the word's span, which is roughly x 117 to 157 for 24 pt Helvetica starting at x 50. I'll use loose ranges, because glyph metrics and rounding shift the edges a little.